AI characters that should stand still never switch to their idle animation. When they reach their destination or turn in place, they keep whatever walk or run pose they had. This affects the aggressive AI and both passive AIs, and they should visibly go idle when stopped.

In `RotateTowards` and in the arrival branch (closer than 0.5), `AIAggressive` calls `SendMessage("SetSpeed", 0.0)`. That literal is a double. The `SetSpeed` receiver, probably in `AIAnimation`, takes a float, so Unity finds no matching method. So the message never reaches it, and the animation never hears that speed is zero. The same mistake exists in `AIPassiveC` and `AIPassiveNoC`, so all three need the same fix.

I'll pass `0.0f` so the call matches the float parameter. I'll also spell out `SendMessageOptions.RequireReceiver`, which is already Unity's default for `SendMessage`, so that the need for a receiver is stated explicitly. Switching to a direct `GetComponent` call would also work, but it would tie these scripts to the animation component more tightly than the message does now.

A test should place one character of each AI type next to a lone waypoint with `AIAnimation` attached, run a few seconds, and assert that each one is playing "idle".